The PDF renderers (payment receipt, student documents, financial report) each carry their own private copies of the same small helpers: French/Arabic label choice, fallback and dash text, date and money formatting, Arabic-text detection, right-to-left text lines, left-to-right embedding and Cairo font registration. The copies have already drifted slightly, and each keeps its own "fonts registered" flag, so the font can be loaded more than once. There should be one copy of each helper that all three renderers use, with generated PDFs looking exactly as they do today.

Right now the financial report renderer has its own TextLine, Label, OrFallback, FormatDate, Money, IsArabicText and RegisterFonts, plus a private _fontsRegistered flag, and it checks for Arabic with an inline string.Equals on "ar". The student document renderer holds nearly the same set, plus OrDash, Ltr and its own flag and RegisterFonts. The receipt renderer has another set. The bodies match in substance but already differ in small ways: the financial OrFallback takes a non-nullable string while the receipt one takes string?, and the TextLine comments are worded differently. Each class loads Cairo-Variable.ttf the first time it runs, so a session that prints all three kinds of document calls FontManager.RegisterFont three times.

I want each helper in one place and no new file or type. The receipt renderer already owns most of the generic ones, so I make Label, OrFallback, Ltr, IsArabicText, RegisterFonts, OrDash and SanitizeFileName internal there. The student renderer owns the best TextLine and an IsArabic check, and it has FormatDate and Money, so I make those internal. The other classes pull them in with using static imports. The financial report then imports both classes. I prefer this to a new shared helper class because it is the smallest change that still leaves one copy of each helper. I keep FrCulture in the financial renderer for now, since other code in that file probably still uses it, and the QuestPDF.Drawing import can go once nothing in the file calls FontManager.

The edge cases come from the static imports. If two imported classes both had an accessible member with the same name and signature, the call would become ambiguous. So every duplicate has to go: the financial and student copies are deleted, and Embed stays private in the student renderer. The student FileKey now calls the receipt's SanitizeFileName instead of its own inline replace-with-dash-and-trim. That helper's comment mentions OS-dependent invalid characters, and I still need to check that it gives the same key as before for registration numbers, including the empty-key fallback to student.Id. The wider OrFallback signature accepts every call the financial renderer makes today.

A test should render each document type in French and Arabic and confirm it matches the current output: right-to-left alignment for Arabic text, right alignment for Latin text in Arabic mode, "dd/MM/yyyy" dates and "N0 DA" amounts. It should also confirm that RegisterFonts loads the font only once across renderers, and that FileKey keeps the same file names for sample registration numbers, including ones made only of invalid characters.